TwitterExecute puts every member into a single class declaration: the basic query and execute calls, the upload event and upload methods, and the streaming query. As the upload and streaming code grows, that one body gets hard to navigate. The upload and streaming concerns should each live in their own source file, with TwitterExecute's public surface left unchanged.

Today TwitterExecute is a plain internal class. It declares the authorizer constructor, the streaming credentials, AsyncCallback, QueryTwitter and ExecuteTwitter. In the same body it also declares UploadProgressChanged, PostTwitterFile, PostTwitterImage and QueryTwitterStream, and several of these are still NotImplementedException stubs. I want to group the members by concern without touching callers. The cheapest way is to make the class partial. I can then move the upload event and the two upload methods into one file and QueryTwitterStream into another. Subclassing or helper classes would change how ITwitterExecute is satisfied, and partial keeps one type.

Every partial declaration has to live in the LinqToTwitter namespace with the same name and accessibility. The interface list stays only on the main part, which is allowed. The upload file needs its own using directives, System and System.Collections.Generic, for the delegates and the dictionary. Each member must end up declared exactly once, or the build fails. I am also adding an empty public static partial TwitterExtensions as a home for future query extensions. A build plus the existing ITwitterExecute consumers compiling is the real check that no member went missing.